The time-bonus constant in TutorialGame is misspelled as TIME_BOUNUS. The same typo appears in the main Game class. Readers stumble over it, and searches for "bonus" miss it. It should be spelled correctly everywhere, and the bonus behaviour in both games should stay exactly the same.

TutorialGame declares a private float constant TIME_BOUNUS set to 3. Its only use in this file is AddTimeBonus, which adds it to timeRemaining and then clamps the result to RUNNING_TIME with Mathf.Min. The name is just a misspelling of "bonus". Game has the same misspelled constant set to 1.5, so I want both classes to agree on the corrected spelling, TIME_BONUS. This is the natural name given the method is already called AddTimeBonus.

The constant is private in each class, so renaming it can only affect uses inside that class. Nothing outside depends on the name. The values stay 3 and 1.5, and the clamp to RUNNING_TIME stays, so behaviour is unchanged. In Game I'm also tidying a few unclear local names while I'm in there. A test isn't really needed beyond confirming that it compiles and that a bonus still adds 3 seconds, capped at 30, in the tutorial.